The rank badge star and rank-change animations start too early and do not wait for their trigger. Checking whether they should play also switches the play flag on as a side effect. Each animation should wait until it is really told to play, and only then run.

In RankBadge, the coroutines AppearStar, DisAppearStar and ChangeRank each yield a WaitUntil whose lambda is `playStarAnim = true`. That is an assignment, not a comparison. The lambda sets the field to true and returns true, so the wait ends at once and the 3-second delay begins right away, whatever the caller meant. It also silently leaves playStarAnim switched on, so any later check of the flag sees it set. The fix is to make each predicate compare instead of assign. I'm writing `== true` to match the apparent intent, though a bare `playStarAnim` would behave the same.

All three coroutines have the same mistake, so I fix them together. AppearStar still turns the star image off before waiting, and that stays as it is. The code that sets playStarAnim to true probably needs a look, to confirm it really is set at the intended moment. Before this change nothing needed to set it, so a missing setter would now leave the animations waiting forever.

A test should check two things. Each coroutine keeps waiting while playStarAnim is false. Once the flag is set, it goes on after the delay.